The two-device battle tests each carry their own copy of the same long loop. The loop plays a PvP battle to its end: it makes this device's moves, drives the other device's moves through its remote input, and taps away pass dialogs on either side. The copies have already drifted apart. One has diagnostics the other lacks: a guard for a missing backstage card, a trimmed log of the other device, and a move count in the timeout message. Any fix to the battle driving has to be made twice. We want a single shared way to play a battle through to its end, so every two-device test behaves and reports failures the same way.

Right now the stamp test in this class builds the whole battle loop inline. It keeps locals for the game, the touch tries, this device's move count, the turn of the last move sent, and timestamps for the last pass check and the last send. Then it runs Game.RunUntil for up to 150 seconds until BattleState reaches BattleEndState. On a visible AlertButton_ during either side's turn it taps it. On this device's interactive turn it taps the backstage card that Choose picks and simulates a touch on the cell. On the opponent's turn it looks for the other device's alert at most once a second. Once WaitsForTheOpponentsMove holds, and no send for this turn went out within 2 seconds, it sends the other device a touch on its slot and a tap on the cell. Another test class repeats nearly all of this, calling PvPJobsTests.Choose, WaitsForTheOpponentsMove and OpponentsSlot from outside.

The copies don't match. The other one dereferences the card returned by GetPieceInstance without a check. It doesn't assert that Choose found a move for the opponent. It dumps the whole other.Log when the opponent stalls. It counts no moves for the timeout message. The version here is the better one. It asserts on a missing card and on an empty choice. It filters "> touched" lines out of the other device's output and keeps the last 60. Its failure message reports moves, turn, state, texts and visible names.

So I'll lift this loop, unchanged, into an internal static method on this class, next to Choose and the other helpers it uses, and call it PlayBothSides. It takes the OtherDevice and returns the GameMaster, so callers can still check BattleRecords afterwards. The stamp test asserts on BattleStamps that way. I could add a base class or a separate helper file. But Choose, WaitsForTheOpponentsMove and OpponentsSlot already live here as internal statics and the other class already reaches them, so a static here is the smallest step. I keep the asserts inside the helper and don't return a status. That keeps failure messages detailed and leaves callers one line.

The edge cases are the same as before, and I keep them exactly. The pass dialog can appear on this device during either side's turn, and it gets tapped first. The other device's own pass dialog is checked no more than once a second. That poll returns early so a move isn't sent on the same tick. A send is repeated only after 2 seconds without a turn change, and the tries cap at 10 for the opponent and 5 for this device. Tries reset when neither side is acting, and after a successful local move. The helper also returns the last non-null game, because CurrentGame may go null once the battle ends.

The other class loses its copy and should call PvPJobsTests.PlayBothSides(other). It probably then drops the now-unused locals and usings. Its stamp-free test gains the stricter asserts, which is fine, since they only turn a crash into a clear message. I should check that its following code still gets the game it needs from the return value.

No new test is needed for the helper itself. The two existing battle tests exercise it. They should still reach BattleEndState within the 150-second limit, and the stamp test should still find stamps[3]'s stamp_id among the battle's BattleStamps. If either starts failing after the move, comparing its failure text with the old one is the quickest check that nothing in the loop's behaviour changed.